The error logger's user-facing methods carry opaque, meaningless names. So do several UI helpers, such as showing a panel or reading a text box. In the exit tool and elsewhere, nobody can tell at a glance whether a call warns, reports an error or asks the user to choose. That makes the exit flow, with its running-workspace block, save prompt and failed-save reporting, hard to review and maintain. These members should have descriptive names, with behaviour unchanged.

In ExitTool, three calls go through AppStartup.GetErrorLogger() using unreadable member names. The first fires when the active workspace is running; it shows a message and returns true. The second asks the save question and returns a bool?, where null means cancel and resets ExitPrompted. The third, in the catch block, reports a failed save, after which shutdown still proceeds. From the call sites and their signatures, these three are a warning, a yes/no/cancel prompt and an error. So I'll name them ShowWarning, AskYesNoCancel and ShowError. The same logger also has an informational variant, used in CrashReporter, which I'll call ShowInfo.

I'm renaming rather than adding wrapper methods so the opaque names don't linger alongside the new ones. That means the declarations on the logger type and every caller have to move together. The callers include ExternalProgramCommand, ExportConfigurationCommand and CrashReporter. While I'm at it, I'll also rename the panel method to ShowWindow, including the override in CrashReporter, and the text-box and selector accessors used by GCodeExportPage. Any other overrides or callers across the project still need a search, because one missed override would stop compiling. Nothing should change at runtime, and the bool? handling in the exit path keeps its meaning. A test only needs to confirm the build passes, and that canceling the exit prompt still leaves ExitPrompted false with the application left running.